The order-recall, add-to-order and version-check code in this plugin wraps values in conversion calls that do nothing. Attribute values that are already strings go through Convert.ToString before trimming, and prices that are probably already decimals go through Convert.ToDecimal. This clutters parsing code that is otherwise easy to follow and suggests a type mismatch that isn't there. Please remove the redundant conversions so each line reads as what it does. Behaviour must not change: trimming, the "true" success check, zero-price fill-in and per-unit price × quantity should all work exactly as they do now.

In the recalled-order parsing, the code reads the "server", "badge" and "table" attributes into ticketDetails.server_id, ticketDetails.x_server_id and ticketIdentifier.tableName. It reads each PromoTot "name" into an OrderItem. It reads the "version" attribute of SupplyVersionResult into apiVersion. It also reads the "success" attribute on AddToOrderResult in two places. Each of these does Convert.ToString(attr.Value).Trim(). XAttribute.Value is already a string, so the call resolves to the string overload and hands the same reference back. That makes it pure noise.

On the price side, item.ItemPrice = Convert.ToDecimal(price) sits next to decimal.Equals(item.ItemPrice, price), and the computed price is Convert.ToDecimal(squirrelItemPrice) * item.Quantity. Both price and squirrelItemPrice are probably already decimal, so those conversions are identity calls too. I'll confirm their declared types before dropping the calls. If one turned out to be a double or a string, removing the conversion would fail to compile. That's the one thing to check rather than assume.

I'm removing the wrappers outright and calling .Value.Trim() directly. I'm not introducing a helper for "attribute value or empty, trimmed". The code already guards each read with an Attribute(...) != null check or a ternary that falls back to "". A helper would reshape those guards, and that's more than a cleanup should do. Leaving the other Convert.ToDecimal calls alone is also deliberate. The one on the PromoTot "amount" attribute really does parse a string, so it stays.

On edge cases: the null guards stay as they are, so a missing attribute still skips the assignment or yields "" exactly as before. Removing Convert.ToString doesn't change null handling. The string overload returns null for null rather than "", so .Trim() would have thrown either way, and XAttribute.Value is never null anyway. Whitespace around values is still trimmed. The success check still requires the exact lowercase "true" after trimming, so "True" still counts as failure. For prices, the zero check on item.ItemPrice, the fill-in from price and the NetPrice override logic stay as they are. No other file should need touching, but I'll build to let the compiler confirm the types.

Tests should pin the current behaviour rather than anything new. A recalled order with padded "server", "badge" and "table" values should yield trimmed server_id, x_server_id and tableName. A PromoTot without a name should get an empty Name. AddToOrderResult with success=" true " should return true, and with "True" or a missing attribute should return false. An item with ItemPrice 0 should take the supplied price and return true, while a non-zero mismatch returns false. A per-unit price of 4.50 with quantity 2 should compute 9.00. A SupplyVersionResult with a whitespace-only version should return false.